The socket client that handles server messages has protocol tags, a sound file name and the Google Maps key written inline. The directions lookup passes a placeholder string as its key, so route requests cannot succeed as written. The acknowledgement tags and the cancel-trip alert sound duplicate values the app already keeps in shared definitions, so they can drift apart. A few leftovers also clutter the code: throwaway objects, an unclear variable name and a stray allocation. The wire protocol and alert behaviour must stay exactly the same. The key should come from the app's central configuration.

Right now the `[AWAKE]` branch builds its reply by interpolating the literal `"[ACK]"` with the user id and the current time. The message-save path sends `"[MSGACK]"` followed by the saved message's id. Trip cancellation opens `slotmachine_alert.wav` by name. The directions call puts `"YOUR_GOOGLE_MAPS_API_KEY"` into the query string, so that request goes out with a placeholder key and the lookup can't return a real route. That placeholder is the functional problem. The rest is the same values repeated in this class when the project already has shared homes for them.

My plan is to point each literal at its shared definition: `AppEventEnum.ACK` and `AppEventEnum.MSGACK` for the tags, `ButtonsSoundsEnum.CancelService` for the alert file, and `Constants.GoogleMapsApiKey` for the key. I'm not adding a local constant in this class. That would leave a second source of truth next to the one the rest of the app probably reads from, which is the drift I want to remove. The main check is what these members actually evaluate to. They are used inside string interpolation and passed to `OpenAppPackageFileAsync`, which takes a string, so they have to be string constants, not C# enum members. A real enum would interpolate as `ACK` without brackets and would not compile as a file path. I still need to look at those definitions and confirm that the tag values include the square brackets and that `CancelService` names the same wav file. Otherwise the server stops recognising the acknowledgements, or the alert plays a different sound.

While I'm here I'll drop some noise. Two places allocate an `AppLatLonAddModel` and immediately overwrite it with the result of `GetLocation()`. The trip lookup allocates a `List<AppTripModel>` just to replace it with the query result. Each of these can become a single assignment from the awaited call. The message handler has a bare `new System.EventArgs();` whose result is never used, so I can delete it without changing behaviour, because `OnGotMessage()` is called separately. `idXX` holds whatever `Obj.Save()` returns and is then checked with `Gbl.IsNumber`, so I'll rename it to `resp` to say what it is.

None of the control flow changes: the same conditions, the same `Send` calls, the same lock around the socket client, and the same player disposal on playback end. The edge cases sit only in the replaced values. The tags need their exact bracketed text, because the server side probably matches on the full tag. The `[MSGACK]` reply has no separator before the id, and that must stay so. The key constant must hold a real key for the directions request to work at all.

A test should check that the `[AWAKE]` reply still starts with `[ACK];` followed by the user id and a timestamp. It should check that a saved message with a numeric response produces `[MSGACK]` immediately followed by the id. It should check that the cancel flow opens the same package file as before. A check that the directions query string no longer carries the placeholder text would also be worthwhile.